The numeric keypad's key-building method fills a dictionary of rows of key buttons, but the local that holds it is called `temp`. That name says nothing about what it contains, and every key line goes through it. The method is long, and it already needs comments to explain tall keys and rows that have no entry for column 0. A vague name makes it harder to follow. I want the local to say that it holds the keypad's buttons, grouped by row. The keypad's keys, positions, sizes and behaviour must stay exactly as they are.

`InitialPanelKeys` creates a `Dictionary<int, List<ucKeyButton>>` and fills rows 1 to 4. Row 1 has five keys, row 2 has five, row 3 has three and row 4 has two. At the end it assigns the dictionary to `KeyButtons`. Each key's position is worked out inline from `NUM_BTN_WIDTH`, `BTN_WIDTH_GAP`, `NUM_BTN_HEIGHT` and `BTN_HEIGHT_GAP`. Comments explain the odd parts of the layout. The column 0 key in row 2 and the column 4 Enter key both span rows 2 to 4, so list positions in rows 3 and 4 do not match screen columns. The space key spans columns 2 and 3. The dictionary that carries all of this is named `temp`.

The need is only readability. `temp` suggests a scratch value that does not last, yet it is the whole result of the method and becomes `KeyButtons`. Calling it `buttons` lets each line read as adding a button to a row. It also makes the final assignment read as handing the built buttons to the property.

I could go further. The offset sums repeat the same chain of widths and gaps many times, and a helper that returns the left edge of column n would shorten every line. The row-by-row `Add` calls could also become collection initialisers. Both would touch every coordinate and make it harder to confirm that the layout is unchanged, so I keep this to a rename. I pick `buttons` rather than `rows` because the values are key buttons, and the row is already the dictionary key.

The main risk is a missed reference. The dictionary is used in the `Add` call for each row and in every `Add` on each row's list, in all four rows, and again in the final assignment. If one `temp` is left behind, the build fails, so the compiler catches a partial rename. I also want to check that the class or its base does not already have a member named `buttons`. A local with that name would quietly hide it inside this method. The method does not need such a member, but a shadowed name would mislead the next reader. The comments mention no variable name, so they stay as they are. The character codes, `ucKeyType` values and trailing `true` flags stay as they are as well.

Nothing outside the method should change. The local is private to `InitialPanelKeys`, and callers only see `KeyButtons`. The summary comment that follows says the numeric layout is the same for every input language, and it is not affected.

A test should confirm that the output is the same. After `InitialPanelKeys` runs, `KeyButtons` should have keys 1 to 4 with 5, 5, 3 and 2 entries. It should hold the same characters in the same order, and each button should keep its rectangle. In particular, the two tall keys should keep `NUM_BIGBTN_HEIGHT` as their height, and the space key's width should still be `NUM_BTN_WIDTH[2] + NUM_BTN_WIDTH[3] + BTN_WIDTH_GAP`.